Animated sprites across gameplay code name their playback mode with a scattered set of overlapping values, such as SingleCycle, OneCycle, Once and OneShotSingle, that all mean "play once". Play-once behavior should be named one consistent way everywhere, so that callers stop guessing which variant to use.

In this mine's setup, both the timer sprite ("timeLock") and the light sprite are created through ClientManager.AddAnimatedSprite with AnimationType.SingleCycle. Elsewhere, call sites pass OneCycle, Once, OneShotSingle, SingleLoop, Single, BlendingOneShotEnd or OneCycleLastFrameIsNull. The enum is being redefined to five modes: Loop, Stop, Pendulum, Reverse and None. Stop plays forward once and holds the last frame, which is what a single cycle means. So SingleCycle maps to Stop, and these two calls change only in that argument. Tint, blend, alpha and the remaining arguments stay the same.

I could keep the old names as aliases, but the point is one vocabulary, so every call site moves to Stop. That includes ones whose old names hinted at looping or a null last frame. Those are worth checking visually, since their behavior might shift. Because the old values no longer exist, any missed caller fails to compile. A test should pin down that a Stop sprite ends on its final frame rather than wrapping.